When a field room loads without starting an event, either because the player is resuming or because no room event exists, the player gets control but stays hidden and the minimap does not show its rooms. The hand-over to player control should complete fully in those cases, as it does after an event finishes.

Right now the room-load path builds an event id from zone and map. On resume it unloads events and sets Controlled to true. On continueEvent it sets Controlled to false. Otherwise it tries StartEvent and sets Controlled to true only when no event starts. Setting Controlled alone is not the whole hand-over. The visible parts, the player shown again and the minimap's rooms, probably come from IFieldHost.EnterPlayerControl, which FieldSession calls when an event settles. With no event running, nothing ever settles, so FieldSession never makes that call.

So in both branches that hand control straight to the player, I call EnterPlayerControl through the interface cast right after setting Controlled. I leave the continueEvent and event-started branches alone, because the running event will hand over itself. I still need to check that EnterPlayerControl is harmless if it is ever called twice. A test should load a room with no event, and separately resume, then assert that the player is visible and the minimap rooms are populated.